Two lookups in the payroll classes read a percentage and variant for a pero_id, one keyed by schet_id and one by sh_id. Each opens a SqlDataReader on a shared command and never closes it. The open reader stays on the connection, so later queries on that connection can fail or behave unpredictably. The reader must always be released, whether the read succeeds or throws.

Each method builds a select with @pero_id and a second key, opens a reader inside a try, reads fProcent and sets enVariant. In the catch it shows a MessageBox, then falls back to fProcent = 0 and VidOsD.FRZ. The reader is a local declared inside the try, and nothing ever closes it. It probably stays open until garbage collection. A SqlConnection without MARS allows only one open reader, so the next command on that connection likely fails with an "open DataReader" error. A parse failure in decimal.Parse makes this worse, because the reader is abandoned mid-read.

I'll move the declaration above the try, initialised to null, and add a finally that closes it when it's not null. The null check matters because ExecuteReader itself can throw before dr is assigned. A using block would also work, but it would wrap the reader inside the try and leave the catch out of its scope. Keeping the existing try/catch shape and adding a finally changes less. The error handling and fallback values stay the same. Both methods need the same fix. A test should run either lookup twice on one connection, including a case where parsing throws, and confirm the second call doesn't fail on a still-open reader.